The online test suite has no coverage of missions that need a friend. One is the friend-gated mission reached from the guild page. The other is a friend targetted through the targetting informant. We want tests that run each of these on a social online game through to the hunt's result and check the outcome. Both flows are reachable only when the gamer has a friend, and today nothing exercises them.

The bounty test class in Tests.Jobs already has the steps these online tests need. Win shoots the head, checks that the player won, and takes the result's OK before closing any shop the rebuilt map opens. Ok taps the positive button of the dialog in front of the map once it has settled. Item<T> looks up a map item from the top map's m_items. Camera returns the haunt's one camera. All four are private, so a test class in Tests.Online cannot call them. Copying them into the new online tests would duplicate fragile frame-waiting logic, so I would rather open them up. Making them internal is enough, since both test namespaces are in the same assembly. Public would widen them for no reason.

The same need runs through the other helpers. The hunt test class needs a way to load a hunt from a before-hunt dialog obtained elsewhere. GameAtMap needs a constructor over an applet that is already running, so these helpers can wrap the online game. The social test class has to expose its friend picker, Continue, OpenFromTheBar and Restart. Win and Ok are instance methods on the bounty test object, so the online test builds one over its GameAtMap. The tests should pin down two outcomes: the friend-gated mission pays its reward money on a win, and the targetting informant, once bought and given a friend, gives the camera a targetting mission whose dialog leads to the hunt.